The code that builds the host scene passes a CanvasGroup as an extra component on almost every view it creates: login, consent, legal pages, dashboard, user menu, section switch, loading screen, software update, and the download and remove confirmations. The fixed legal page also gets a hand-built header toggle wired into its headers field. This repetition is noise, and it hides what each view actually needs from the scene. The builder should describe only what each view requires, so it stays short and reads as a plain map of the scene. The built scene should still work as it does now.

Right now the scene builder calls Child<T> for each top-level view under the canvas, and most of these calls end with typeof(CanvasGroup) as an extra component to add. Some calls pass it directly: SecondaryNavigation, SectionSwitch, LoadingScreen, DownloadConfirmation and RemoveConfirmation. Others pass it after a setup lambda: the software update view, the login and consent views, LegalPages, LegalPagesFixed, the dashboard and the user menu. NavigationBar, Workflows and Notifications are built without it. The fixed legal page, LegalPageViewHardcoded, also gets a setup lambda that creates a "Header" child as a PageTabHeaderEntry with a Toggle and stores it in the view's "_headers" field.

I think these explicit CanvasGroups are redundant. The views that fade in and out probably declare their CanvasGroup dependency themselves, for example through a RequireComponent attribute. Unity's AddComponent adds required components on its own in that case. If so, the builder only repeats what the view types already state, and an unneeded list like this is easy to get wrong without anyone noticing. I still need to check each view type I touch to confirm it really brings its own CanvasGroup. If one does not, removing the argument would silently leave that view without one.

I could make Child<T> always add a CanvasGroup, but that is the wrong fix. It would put a component on Notifications, the navigation bar, the log-out entry and every other child that never needed one, and it would hide the dependency inside a helper. Relying on the view types keeps the requirement next to the code that uses the CanvasGroup. It also lets the builder pass only what is truly extra: the Toggle on page tab header prefabs stays, because that is a real addition the view type does not declare.

The fixed legal page takes more thought. I want to build it with just its name, with no setup lambda. That means nothing in the builder creates the Header child or sets "_headers" any more. Before I drop it, I need to confirm the field gets populated some other way, or that the view now copes with being built without it. Engine.FillSerializedFields handles serialized fields for the login view, so it may cover the hardcoded page too, but I have not confirmed that. LegalPages keeps its explicit wiring of the close button, containers and templates unchanged.

Nothing else in this file needs to change. The setup lambdas for the software update, consent, dashboard and user menu views stay as they are, along with their buttons and submenus. Only the trailing component argument goes away, so each call ends right after its lambda. The ordering of views under the canvas also stays the same. Alongside this, the test harness gets some tidying: unused usings are removed, and the App helper keeps its backend in a private field instead of exposing it. Those changes do not affect how this scene is built.

A test should build the scene and check that every view that used to receive a CanvasGroup still has exactly one. That shows the component now comes from the view type and is not missing or doubled. The test should also open the fixed legal pages and confirm they still show their header and content without errors. The existing App-based tests already fail on any logged error, so running them over the login, consent, dashboard and menu flows will catch a view that lost a component it relies on.